Pages in the encyclopedia are loaded from plain text files. Their text can hold `Simple_N` and `SingleDesc_N` links, but a page file has no way to supply the tips those links should show, so hovering them yields nothing useful. Authors need to write those tips in the same page file. The tip definitions must not appear in the rendered page or among the learning assistant's tips.

Today `Init` reads the file and wraps the whole text in `PageDataAsset`. It makes every non-empty trimmed line a learning assistant tip. It never fills `SimpleTipsList` or `SingleDescTipsList`, which are what hovering a link looks up by index. I'll mark tip lines with a prefix: "Simple: NAME|DESC" and "SingleDesc: DESC". N is the order of such lines in the file, which matches how the lists are indexed.

I use `Split('|', 2)` so a description may itself contain '|'. A Simple line with no '|' gets an empty description. Trimming the remainder also drops a trailing '\r'. The prefix check uses the untrimmed line, so an indented tip line stays page text. Every other line goes into a list that is rejoined with '\n' to build `PageDataAsset`, so the displayed page no longer shows tip lines. Those lines are also kept out of `LearningAssistantTextList`. `ContentSearchString` still holds the full text, so tip wording stays searchable. The lists aren't cleared, but the early return on `PageDataAsset` means this runs once per page.

The SingleDesc index lookup in `UI_Encyclopedia` also has to move into the branch that actually handles these args. The test should open the "Start" page and hover `Simple_0` and `SingleDesc_0`. It should check the tip title and description, and that the page text excludes the tip lines.